The same "split on },{ and clean each piece" routine appears in several places in CrawlerLibrary.Common, and each copy names its array and loop variables differently (strs/tmp, firststr/_s, spis/s1, sArray/finalstr, y). Reading and comparing the copies is harder than it needs to be. I want the copies to use consistent, descriptive names, with no change in behaviour.

Right now this method splits the input on the literal "},{" with Regex.Split into an array called strs. For each piece it copies into tmp, prepends "{" if the original piece has no "{", and appends "}" if it has no "}". It then strips the <font color=#CC0000> and </font> tags and every backslash, and collects the results. The logic is fine. The names are the problem. "tmp" says nothing, and each sibling copy uses a different name for the same thing. I'll rename the array to pieces and the working string to item so all the copies line up. I'm not extracting a shared helper here, since that would mean touching call sites. A pure rename keeps the risk at zero.

The brace checks in this method still test the original s, not the working variable, and I'll leave them that way. The edge cases therefore stay exactly as they are: empty input, a single piece with both braces, and a "},{" inside a value. The sibling copies get the same rename in step. A test should feed in something like "{a},{b}" with font tags and backslashes, and assert that the output array is identical before and after the rename.